The Zimbra email environment scan leaves out messages from the configured end date. Emails received on EmailToDate are not counted, while those on EmailFromDate are. The scan should include both boundary days, so reported volumes match the configured date range.

Right now the per-folder search query is built as in:{FolderId} after:"…" before:"…". The start bound already uses EmailFromDate.AddDays(-1), and the comment above it explains why: Zimbra's after: is exclusive, so moving it back one day keeps the start date itself. The end bound is passed unchanged as before:EmailToDate. Since before: is exclusive in the same way, everything on the end date is dropped, which leaves the range half-open and undercounts the last day.

The fix that fits the existing code is to mirror the start-date trick and pass EmailToDate.AddDays(1) to before:. That keeps the query format and ToZimbraDateString unchanged. Adjusting the configuration value instead would shift meaning for other users of EmailToDate. One thing to watch is how month and year ends roll over, which AddDays handles. A test should check that, for a to-date of 2020/03/10, the query contains before:"2020/03/11". The existing comment should probably also be extended to explain the end date.